The distance-lock scripts (distClose30 and its siblings) each declare a throwaway local boolean named da, set it to true on every frame, and compare the flag against it. This is unclear and noisy. The check should read plainly as "flag is true", with identical lock behaviour.

In Update, distClose30 builds a local bool da = true each frame, only to write sost_Close_New == da. The variable holds nothing but a constant, and its name gives no hint of its purpose. The real logic is unaffected by it. Work happens only when sost_Close_New differs from sost_Close_Tek. A false flag hides the GUITexture unconditionally. A true flag shows the lock depending on playerPosition and the per-range record threshold. I drop da and compare against true directly. That keeps the same truth table, because comparing a bool to a literal true is equivalent to comparing it to a local that always holds true.

I could go further and write just if (sost_Close_New) to match the existing !sost_Close_New test. But I keep the explicit == true so this stays a minimal, uniform edit across the sibling scripts. The same pattern sits in distClose40, 50, 60, 70, 80 and 90, and they need the identical cleanup. No behaviour changes, so a test only needs to confirm that the lock still hides on false and shows on true below each threshold.